Quest script events 33 and 34 are meant to give a tagged entity (33) or the entity the quest spawned last (34) a gold group. Today they attach an item drop group instead, so a barrel broken by the player drops a potion, not gold. Quest authors need these events to produce gold rewards.

Right now both cases in QuestSystem's event switch call "addDropGroup" through UnityRuntimeServices.Invoke. Case 33 targets the entity found by getEntityByTag(@params[1]) with @params[2]. Case 34 targets the EntityMain on script.lastSpawnEntity with @params[1]. That appends to the entity's dropGroups, so the group id is treated as item loot. The event's meaning and the loot it produces don't match. EntityMain has a goldGroups array but no public way to append to it the way addDropGroup appends to dropGroups. So I'll add addGoldGroup there, mirroring addDropGroup: it grows the array by one, handles the null case, and stores the group with weight 100. Both events then invoke it by name. I'm keeping the dynamic Invoke form so the call style matches the surrounding cases.

The existing test currently asserts that a Consumable with id 100 or 101 drops. It needs renaming, and for both 33 and 34 it should assert that the single dropped item is of type GOLD with quantity 2. That pins down that the group lands in goldGroups and not in dropGroups.